When the Flash shared-objects folder the app relies on doesn't exist (for example it was deleted), the app crashes while checking for the settings file or while changing the flag. It should keep running and show the usual "ERROR - flag not changed" message in the label instead. That way users understand why nothing happened.

Right now the existence check calls System.IO.Directory.GetDirectories on AppFolder with no guard, so a missing folder throws DirectoryNotFoundException. If the folder exists but is empty, the loop leaves random as "". AppFolder then becomes just "\\", and the later path checks and KreirajNovFajl work against a bogus root-relative path. So I first guard the directory lookup with Directory.Exists and fall back to an empty array. When no subdirectory is found, I set AppFolder to null instead of "\\". The File.Exists check then short-circuits on null and the method returns false, not true, though the rest of that method after the check still needs a look.

KreirajNovFajl has to respect that null as well. I make it set the label's ForeColor to Yellow and its text to "ERROR - flag not changed", then return early. That reuses the message the existing failure path already produces, so the UI stays consistent. Wrapping everything in a broad try/catch would also hide unrelated errors, which I want to avoid. The test should delete the shared-objects folder, build Form1, and select an item in lista, such as "de". It then asserts that the folder was not recreated and that labela shows the error text.